Syncing with the server misbehaves in two ways. Repeated sync requests leave earlier GetFKCoroutine runs going, so they pile up instead of restarting. Admin gift data that lists the same sid in more than one entry throws instead of being read. Both should work.

GetSyncInfoFromServerWebRequest calls StopCoroutine with the string "GetFKCoroutine" and then starts the coroutine from an IEnumerator. In Unity, stopping by name only affects coroutines that were started by name, so the stop call probably never cancels the running instance, and each request adds another concurrent run. Starting it by name makes the existing string-based stop match. I keep the stop-then-start order rather than switching to a stored Coroutine handle, since that would be a larger change to the same result.

In the adminGift parsing, giftDictionary.Add throws when a sid appears in more than one entry of the array. I check ContainsKey and add the new count to the existing one instead of overwriting it, so no gift quantity is lost. A test should feed two entries sharing a sid and confirm the summed count with no exception. A second test should confirm that a repeated sync leaves only one coroutine running.